The equipment test for upgrading with too few keys asserts more than it should. After the "钥匙不足" panel appears, it walks through a key ad that is expected to fail, forces the watch-ad count to 10, retries, and requires the shop to open. That pins down ad and shop behaviour as if it were intended. The test should only check that a key shortage offers more keys and takes nothing.

Right now ShortOfKeysTheKeyAdFailsThenTheShopOpens boots a player with 9 keys and taps EquipBtn, the plane's UpgradeBtn and EquipUpgradeBtn. It then checks that EquipUpgradePanel is not active and that the PropNotEnoughPanel title reads "钥匙不足". After that it taps PropNotEnoughAdBtn and PropNotEnoughCloseBtn, calls SetWatchAdCount(PropType.Key, 10), repeats the upgrade taps, and asserts that ShopPanel is active. That second half treats a failing ad and the jump to the shop as required behaviour. It also drives the flow by setting the ad counter directly, so the test breaks whenever the ad or shop path changes, even though the upgrade logic it is named for has not.

I am cutting the test back to the promise that matters. When the player is short of keys, the upgrade panel stays closed, the shortage panel shows "钥匙不足", the key count stays at 9, and GetPlaneLevel stays all zeros. I am renaming it to match. The building and task tests get the same trim, and the unlock test in the shop-and-gifts tests that only covered the ad-then-pack path goes away. In the building test, the player now closes the dialog with PropNotEnoughCloseBtn before continuing.